Listing a folder's files or subfolders through the folder class can stall the caller. When a read fails with an I/O error, the class quietly sleeps and tries again several times before giving up. A missing or unreachable folder therefore costs the caller a noticeable delay before any error appears, and an occasional failure is hidden from the caller. Listings should fail at once and pass the original I/O error straight to the caller, so the caller decides whether and how to try again. Filtering and caching should behave as they do today.

Today `Files` and `SubDirs` wrap their reads in a generic `Retry` helper. The helper catches `IOException` while `attempt < _maxRetries` and calls `Thread.Sleep(_retryTimeout)` between tries. A negative `maxRetries` becomes 3 and a negative `retryTimeout` becomes 200 ms. With those defaults, a folder that does not exist, which raises `DirectoryNotFoundException`, a subclass of `IOException`, is read four times and the caller blocks for about 600 ms before the exception arrives. Errors outside the `IOException` family, such as an access denial, are not retried at all. So the policy delays only some failures and is uneven. Blocking with a sleep inside a small caching wrapper is the wrong place for this decision.

I could keep the helper and just default `maxRetries` to 0, or narrow the catch. That still leaves the knobs, the sleep and the `System.Threading` dependency in this type. Callers that really want retries can wrap the call themselves. So I will remove the helper, the two fields, their defaulting in the constructor, and the retry sentence in the class summary. The reads in `Files` and `SubDirs` become direct calls.

The constructor probably still takes `maxRetries` and `retryTimeout`. Whether to drop those parameters, and so update every caller, still needs a look across the project. The cache keeps its present behaviour on failure: the exception is thrown before the assignment, so an earlier listing stays cached and a first read leaves the field null.

A test should show that `Files()` and `SubDirs()` on a missing path throw `DirectoryNotFoundException` without delay. It should also check that include and exclude filters still apply. Finally, repeated calls without `refresh` should return the same cached collection.